The Edit Actors menu offers the wrong choices. Accuracy moves in steps of 5, driving speed runs from 5 to 100, combat ability only goes 0 to 2, and the clothing rows carry labels such as "Clothes", "Beard/Mask" and "Decals" that don't describe the slots. The scenario list is also short. Please bring the rows in line with the intended names and value ranges, such as "Outfit" and "Task (List 1)".

Also, when I change an actor's combat, seeing, hearing or guard range, I can't see how big that range is. For a few seconds after a change, draw it as a coloured ring around the actor being edited.

Today the edit menu is built with its own three private helpers. EditActorList makes a UIMenuListItem and adds it to DeleteActorsMenu. EditActorInts and EditActorFloats produce inclusive stepped ranges. Because the ranges live only here, they have drifted from what the builder should offer. Combat ability stops at 2, the distance ranges stop at 200, follow distance starts at 5, and the component rows use labels that don't match the slots they edit. The same block also creates my_peds_waypoint0 through my_peds_waypoint19, with a comment saying nothing else creates them.

I'd rather drop the private helpers than patch their arguments. I'll build every row through the general AddList, Numbers and Floats helpers, passing DeleteActorsMenu explicitly. That gives one definition of "a list of numbers" for the whole menu code, so these ranges can't quietly diverge again. I still need to check that the signatures match what I call. Numbers needs an optional step. Floats needs a default step, because I call Floats(1, 20) for follow distance. Both must include the upper bound. The new values are: accuracy in 10s, driving speed 10 to 150 by 10, follow distance 1 to 20, combat ability 0 to 50 by 5, the four ranges 5 to 150 by 5, and components 0 to 40 with textures 0 to 15 (props 0 to 30 and 0 to 10). The scenario list grows to ten entries, with WORLD_HUMAN_GUARD_STAND still second. The second task row keeps starting disabled.

The waypoint lists should not be created inside a menu builder. I'm moving them out of here, which is only sound if they are created wherever the other per-actor lists are set up. I need to confirm that before removing them here; otherwise creatPed and OnListChange154 would hit null.

For the range ring, I'm adding a partial void ActorEditTick. It reads the chosen objective and actor index and picks the matching my_pedsN list. It returns early when the actor index is past the end of that list, since the Actor row runs to 99 whatever has actually been placed. It then reads TIMERA once. For each of the four ranges it draws a VerticalCylinder marker at the actor's position, with a diameter of twice the selected value and a height of 1. The colours are red for combat, blue for seeing, yellow for hearing and green for guard. A timer of 0 means the value was never touched, and anything older than 5000 ms is skipped. This relies on edit_combat_display_timer, edit_seeing_display_timer, edit_hearinging_display_timer and edit_guard_display_timer being set from TIMERA by the list-change handlers. The tick path also needs a matching partial declaration and a call each frame. Both still need a look.

Some edge cases matter. IndexToItem returns a dynamic, so assigning it to float relies on Floats producing floats. The objective index comes straight from a 0 to 19 list, which matches the twenty ped lists. The ring is drawn for whichever actor is currently selected, so switching actors during the five seconds moves it.

A test should place two actors, select the second, and step each row once. It then asserts that index 1 of the matching per-actor field gets the new second value (10, 150, 20f, 2f, 5f, 10f, "Random", and so on) while index 0 stays untouched. It should also check that a VerticalCylinder marker appears at the actor's position after a range change, and that Task (List 2) writes into the second task slot.